The SEM job list cannot order tile-layer jobs or choose layers for acquisition and alignment. It has no way through the project helper to resolve a layer by its Guid, read its acquisition parameters, list the project's layers, or compare layers by acquisition order. Those lookups are needed to run acquisition rounds correctly.

The project helper interface, ISemProjectHelper, exposes the Maps interop, the job director service and the job type service. It offers no way to turn a tile-layer Guid into an ITileLayer or to get a layer's ISemAcquisitionParameters. The job list service identifies jobs only by TileLayerGuid. To filter by CurrentJobType and IsSelectedForAcquisition, and to resolve an MEA ReferencedTileLayerGuid, it has to go through the helper. I am adding FindTilelayer(Guid), GetTilesetParameters(ITileLayer), GetAllTileLayers() and CompareTilelayersWithRespectToAcquisitionOrder to the helper. Putting them on the helper interface, rather than having the list service query Maps directly, keeps the service easy to mock.

Every implementer of the interface must now provide these members. That probably means the concrete helper still needs a look. FindTilelayer may get a Guid with no matching layer, so callers should expect null. Tests mock FindTilelayer and GetTilesetParameters per layer. They should pin the list order after moves, that acquisition takes only selected Bulk layers and each one once per round, and that a non-selected layer referenced for energy levels gets aligned.